The UID08022B panel has two faults. Its lookup handling stores the lookup data object in the panel's "column" slot where the column name should be. When processing fails and rolls back, the error is only traced, so callers never see it. Both should behave correctly.

In the lookup branch, _XEventArgs.Data gets LOOKUP_DATA set to _UID08022BV.ZZLookup and LOOKUP_COLUMN_NAME set to "REC_DT". The ZZPanels entries for UID08022B are not set the same way: "lookup" and "column" both receive ZZLookup. That looks like a copy-and-paste slip. The "column" entry should hold the column name, "REC_DT", matching LOOKUP_COLUMN_NAME. Code that reads ZZPanels["UID08022B", "column"] probably expects a string, so I will look at how it is consumed. A test should check that the entry equals "REC_DT" after a lookup.

In the outer catch, the exception only goes to ZZTrace.Error before the rollback, so the caller gets no sign that anything failed. I will add a LogisticException tagged "UID08022B" with ex.Message to _UID08022BV.Exceptions before tracing. That way the failure is recorded even if the rollback itself throws. A test should force a failure and assert that the Exceptions collection then holds one entry with that message.